CompanyEditorModel and AddressModel cannot be used with their bindable view models the way CompanyModel is. The view model cannot keep a back reference on the model, and disposing it does not release the model's reactive source context. Both should behave like CompanyModel.

This file already gives CompanyModel, in the GeneralInfo namespace, a partial record part. That part implements IAsyncDisposable, holds an internal __reactiveBindableViewModel field, and its DisposeAsync disposes SourceContext.GetOrCreate(this). The new CompanyEditorViewModel sets model.__reactiveBindableViewModel = this and calls RegisterDisposable(model). So CompanyEditorModel needs the same field and has to be disposable. AddressModel probably has a view model built the same way and needs the same pair; I still need to check that.

I'll add matching partial record parts for both models next to CompanyModel's, rather than putting the members into the model source files. That keeps all these view-model plumbing parts in one place, in one pattern. Both models must already be declared as partial records in Galtaro.Shell.Presentation.Entity.GeneralInfo, or the parts won't merge; that needs a check. GetOrCreate in DisposeAsync creates a context if none exists yet, which only means disposing a fresh one. A test should show that disposing CompanyEditorViewModel disposes the source context shared with its model, and that the model's back reference points to the view model.